When the player's movement pushes plants, a plant already relocated by the walkability check in the per-plant loop goes on to the later target-position test using its old position. It can be processed twice for one move. Each plant should be handled by at most one path per move.

In the per-plant loop, the walkability branch recreates the plant elsewhere, removes its earth bump, destroys `plantControl.plantObject[i]` and sets the slot to null. It then falls through to the later block that compares the plant against the target position. That block can call `createPlant` again, remove the earth bump for index i again, and destroy the already-nulled object. The existing comment even admits the moved plant "still reaches this test with its old targPos." The fix is to `continue` right after nulling the slot in the walkability branch, so the iteration ends there.

I prefer this over adding a null check on `plantObject[i]` before the later test. Other code between the two blocks probably also reads the slot, and `continue` stops everything else for that index in one place. I also update the later comment to say moved plants skip this test. A test should move the player so a plant fails walkability and also matches the target position, then assert that only one new plant exists and that the earth bump was removed once.